The job 58 popularity test bypasses the level-up screen. It opens the popularity screen by calling GUIPopularity.OpenPopularTitle directly for a player already at popularity level 3. Nothing checks that a server popularity level-up shows the level-up screen with the right title and level, or that its award button closes that screen and opens the popularity screen. Those are the steps a player actually takes. The level-up screen's buttons should be clickable from tests. The popularity checks should start from the real level-up and still cover claiming a prize and refusing an already-claimed one.

Right now this test class has Popularity_ScreenShowsTheLevelsAndClaimsAPrize. It reaches the lobby with data/replies-relations.json plus data/replies-popularity.json and calls GUIPopularity.OpenPopularTitle with the player's own card. It then checks "Lv 3" and "700", three rows with level 2 titled "Local idol", levels 1 and 2 finished, and level 3's claim button. It clicks that button, expects CS_GET_POP_LEVEL_PRIZE { 1:3 } and the row turning finished. Last, it calls popularity.Send_CSGetPopLevelPrize(2) directly and expects nothing to be logged for level 2. It never touches GUILevUp or LevUpWithUIMgr, so the route a player really uses is untested.

I'm moving this coverage into a new LevelTests class driven by data/replies-level.json. There the login brings a player at popularity level 2 and an SC_POPULARITY_LEVEL_UP from 1 to 2. The test waits for LevUpWithUIMgr.Instance.panel to load. It checks that PopView is active and LevUpView is not, that the title reads "Local idol", and that the tips read "Popularity level 2 reached!". Then it clicks PopView/AwardButton. After that it asserts the level-up manager is closed and the LEV_UP UI is destroyed before checking the popularity screen. The rows change too: level 1 finished, level 2 with its claim button, and level 3, titled "Dance king", showing neither button nor finish. The already-claimed check now clicks row 0's GetAward instead of calling the logic directly, and expects no { 1:1 } request. That covers the UI guard, not just the logic method.

To make those clicks work, I'm adding MonoToScriptFun attributes to GUILevUp's OnClickCloseBtn, OnClickGotoBtn, OnClickPopAwardBtn and OnClickVIPAwardBtn, named "GUILevUp.<method>". Probably the click dispatch resolves handlers through these names, and the level-up handlers weren't registered. I'm tagging all four, not only the pop award one, so later tests can press any of them. Their bodies stay as they are. OnClickPopAwardBtn still calls showNext before opening the popularity screen, which is why the test can expect the level-up UI to be gone by the time the popularity screen loads.

I'm deleting the old test here rather than keeping both. One scenario through the real entry point is enough, and keeping replies-popularity.json tied to the relations login only invites drift. The Shown helper stays in this class because other tests here still use it, and LevelTests gets its own copy. Waiting for the CS_POP_LEVEL_PRIZED_STATUS count to rise before reading the finish flags still matters, because the status reply arrives after the screen loads. I still need to check that nothing else depends on replies-popularity.json.